Reopening a saved beam-column connection design does not always bring back the distances that were saved. While a design is being restored, the column and beam distance fields can jump up to the current plate width, and the stored data then holds that value. A design that was saved with a smaller distance therefore comes back changed. Restoring a design should reproduce the saved distances exactly. While the user is editing, the distances should still be held at no less than the matching plate width.

Today DistBeam2/3/4NumericUpDown_ValueChanged read the control into a02, a03 or a04 and store it in BankData (79 for beam 3, 89 for beam 4). Each handler then clamps the value up to bPBeam2, bPBeam3 or bPBeam4 whenever it is smaller. Writing the clamped value back into the control re-enters the handler, which stores the clamped number. The clamp runs whatever the state of mkhControl1. So when NewData2 assigns saved values into these controls, the comparison uses whatever bPBeam* holds at that moment. That is probably a value that has not been restored yet, or that is left over from the earlier design. The saved distance gets overwritten both in the control and in BankData. The column handler already stores BankData(16) only when mkhControl1 = 2, so mkhControl1 = 2 is how this form marks user editing as opposed to a restore.

The fix is to apply the clamp only when mkhControl1 = 2, in all the distance handlers: beam 1, beams 2 to 4, and the column. The column's explanatory comment needs to say that neither the storing nor the clamp happens during a restore. I considered reordering NewData2 so that the plate widths load first. That would still let a saved distance that sits below the width get altered. The restore should trust saved data, and the clamp belongs to interactive input. In the beam handlers the unconditional BankData write stays as it is. During a restore it just stores the saved value again.

The restore also has to widen the column plate controls' Maximum and Minimum before assigning their values, so that the assignments succeed. A test should load a design whose distances are below the current plate widths and check that the controls and BankData keep the saved values. It should then check that typing a smaller distance while editing still clamps it to the plate width.